The amendment screen of the order page no longer matches the core library it is built on. The core has renamed its amendment and intent vocabulary: size changes, quote intents and the finished intent state now have new names, and amendment recovery no longer takes a delivery flag. Save, submit-and-freeze and cancel should also capture the edited form through the page itself rather than committing the buffer directly. The page must build and behave as before against the current core: the summary shows correct size and price wording, and recovery opens the order once confirmed.

In the amendment session, SaveAmendmentAsync, FreezeAndSubmitAmendmentAsync and CancelEditAsync each start by calling buffer.Commit() and then awaiting buffer.FlushAsync(). The freeze path then builds a summary from the edited lines. It maps CoreSizeChangeKind.Remove and Choose to size text and tests CoreAmendmentQuoteIntent.KeepOriginal to decide between the kept price and a server quote. Recovery calls RecoverAsync with deliver: false and treats CoreIntentState.Completed as done. The core now uses other names for these: Clear and Select for size changes, Preserve for the kept price, Confirmed for the finished state. RecoverAsync's signature changes too, so I pass the token by name as ct: ct. I still need to confirm that its default matches the old report-only behaviour, and the comment above that call should then be checked against it.

I map each old name to its new one and keep the logic unchanged. Clear still gives "Без размера". Select still looks up the option by line.Size.OptionId. The kept price still needs an existing original line, and new lines still defer to the server quote. Other edits in the same page follow the same vocabulary: Reprice replaces Current, Omitted and Value replace Missing and Present, and line identifiers are renamed. So this file has to agree with those.

For the capture step, I use dev.CaptureAmendment(buffer) in all three entry points instead of buffer.Commit(). The page probably also records the form it holds, just as the checkout fill path calls checkoutCapture before flushing. Routing through the page keeps one place deciding what gets captured, so the three paths cannot drift apart. The flush and the Guard after each await stay as they are, so a superseded or cancelled session still stops before touching the page or the server. CancelEditAsync still reads amendmentRevision with Interlocked.Read after the capture, so the capture has to happen before that read.

Tests should pin down several things. The freeze summary should produce "Без размера" for Clear, the option name or the fallback for Select, and the original size otherwise. "прежняя цена" should appear only for Preserve on a line that has an original; a new line with Preserve should still show the server-quote text. Recovery should open the order only on Confirmed and reload the editor in every other state. Finally, edits typed just before save, submit or cancel should be reflected in what gets flushed.